In the weekly share tab, the random-share routine and the reward-icon setup use local names that say nothing: `num`, `num2`, `list`, `list2`, `itemIcon2`, `itemIcon3`. To follow the logic you have to keep track of which list is which and what each counter means, and that makes it easy to misread or break. I want these locals to have names that describe what they hold. Behaviour must not change at all: the same picks, the same log output, the same shares and the same icon states.

The share routine makes up to 100 random attempts. Each attempt draws one index over the combined fashion and hero lists. Below the fashion count it looks up a fashion share entry, otherwise a hero share entry. The counter is called `num` and the drawn index `num2`. The reward setup loads `source.RewardItemList` and `source.RewardValueList`, or empty lists when the source is missing, into `list` and `list2`. It fills icons from the values first and then from the items, using one running index `i2`, and then hides the icons that follow. Each of its three loops declares its own icon variable: `itemIcon`, `itemIcon2`, `itemIcon3`.

None of this is wrong in what it does. The problem is only that it is hard to read. `list` versus `list2` is the worst case, because the values are consumed before the items, so the higher number comes first in the code. Whoever reads it has to look back at the declarations to find out which is which.

I'll rename the counter to `triesLeft`, since it counts down, and the drawn index to `pick`. The two reward lists become `rewardItems` and `rewardValues`, matching the properties they come from. For the icons, the numeric suffixes only existed to make the names unique. Each declaration sits inside its own loop body, and the loops are siblings, not nested. C# therefore accepts `itemIcon` in all three without a conflict, and I'll use that single name. I'll keep `i2`, `count` and the loop indices as they are. `i2` is shared across loops and is already referred to by that name in the nearby comments, so renaming it would mean rewriting those comments for little gain.

I have to check that no rename shadows or captures anything. The lambdas passed to `FirstOrDefault` use `s` as their parameter and capture `fashion` and `hero`. Neither of those is renamed, and none of the new names clash with fields or other locals in these methods. Every use has to move with its declaration, so no stale `num2` or `list2` may survive. That covers the `Debug.Log` argument, the bounds test against `fashionList.Count`, both indexers including `pick - fashionList.Count`, the `count` assignments, and the `Get` calls. The existing comments talk about behaviour, and the only variable they name is `i2`, which keeps its name, so they still hold.

I'm deliberately leaving the logic alone. The read from an empty list when both lists are empty stays as it is. So does the upper bound of the hiding loop, which uses `count` while it holds the item count. Both deserve a look on their own. Mixing a behaviour change into a rename would make either one harder to review.

Since only names change, the main check is that the file compiles. After that, I'll do a quick manual pass on the tab. The reward icons should appear and hide exactly as before, with and without a reward source, and a share should still go out for an owned fashion or hero. If a test exists for the icon filling, it should show the same active and inactive pattern for a given mix of values and items.